The MainForm field that marks report setup as in progress is named isLoaded. It is true while loading and false once loading finishes, so the name says the opposite of what it means and misleads anyone reading the change-handler guards. It should be renamed to match its meaning, with no change in behaviour.

LoadReport sets isLoaded to true at the start. It clears the flag only at the very end, together with closing the settings request, just before returning true. The handlers OnDocumentsFilterChanged, OnModuleFilterChanged, OnClearSelectionClick and OnPinToggleClick do their work only when the flag is false. So the flag really means "still loading," and "loaded" reads backwards: a guard written as if not loaded, then act, looks wrong even though it is correct. I could flip the value and keep the name, but that would touch every assignment and every condition and risk a real logic error. A plain rename to isLoading leaves the semantics unchanged.

The rename must cover the field declaration, both assignments in LoadReport, each guard, and the comments and XML docs that mention the flag. A search for any other reference to the old name across the partial class is still needed. One edge case stays as it is: an exception during setup leaves the flag set. Tests should check that the handlers still ignore combo changes during LoadReport and react once it returns.